Dragging a die onto the drop box in the dice game does nothing when the program runs under Mono. The die stays where it was and no score is added, so the game cannot be played there, although the same drag works on Windows. Dice should be accepted into the box under Mono just as they are on Windows. The rules must stay as they are: drops are refused before New is pressed, and a drag that is cancelled or released outside the box changes nothing. This behaviour should be covered by tests that drag with the real mouse pointer.

Each of the six MouseDown handlers, pic1_MouseDown through pic6_MouseDown, sets its mblnpicN flag and then calls DoDragDrop with the picture box's Image object as the data and Move as the allowed effect. If the call returns DragDropEffects.None, the flag is cleared again. The order matters and has to stay. DoDragDrop blocks while pnlTarget_DragDrop runs, and that handler reads the flag to work out which die arrived, so the flag must be set before the call.

The cause seems to be how the data is labelled. When a bare Bitmap is handed to DoDragDrop, Windows wraps it and also offers it under the standard Bitmap format. Mono lists it only under its type name. The target's DragEnter or DragDrop code probably checks for DataFormats.Bitmap, or pulls the data out under that format. Under Mono that check fails, the drop is refused, DoDragDrop returns None, and the flag is reset. I still need to confirm the exact check in the pnlTarget handlers before I rely on this.

I could loosen the target so it also accepts the type name. That would mean touching every place that queries the data, and it would spread a platform quirk into the drop logic. The better fix is at the source: build a DataObject explicitly with DataFormats.Bitmap as the format name and the image as the value, and pass that to DoDragDrop. Both runtimes then see the same named format. The Windows path keeps working because that format is already the one it exposes, and the target code does not need to change. I will update all six handlers in the same way and add a short note to the existing comment in pic1_MouseDown explaining why the format is named.

Some edge cases stay as they are. A drop onto the panel while AllowDrop is still false, meaning before New has been pressed, should still be refused. In that case the picture stays visible and its drop slot stays empty. A drag released outside the box still returns None and clears the flag, so a later drop cannot be credited to the wrong die. Whether pic.Image could ever be Nothing at MouseDown is worth a quick look. The dice appear to always carry an image, though.

The tests should drive a real pointer, since a synthetic DragDrop event would skip the very format negotiation that fails here. I plan to use xdotool to move from the die's centre to the panel's centre while the test thread pumps messages, because DoDragDrop runs its own loop. Several things need pinning down. A drag before New is ignored. New enables AllowDrop and picks targets between 6 and 15. Three dice that reach the target show "Got it!" and re-enable New. Going over, or adding a fourth die, shows "Over". Restart keeps the target and brings the dice back. The shared test helper that raises events probably also needs to accept a timer as well as a control.